The limit-line alarm code keeps a local variable, powerLimits, that only copies _data and is then formatted into the alarm string. I want this needless alias gone so the code is easier to read, with no change to the alarm text or behaviour.

Right now the alarm handler works out the frequency and picks its unit. It then copies _data into a local powerLimits and appends powerLimits.ToString("0.##") to LimitLineAlarmString. The copy adds nothing. Worse, the name suggests a limit value when it is really the measured data point, which can mislead whoever reads this next. Formatting _data directly gives the same string, since the copy is a plain double assignment. The output stays identical, including the "0.##" format and the spacing around the unit. I keep the change to this one expression. Renaming _data or reworking the string building would widen a cleanup that is only meant to clarify the code.

This goes together with dropping the unused ComboSize local in the input dialog's Locate_Input_Controls, which is part of the same tidy-up of dead locals. A useful check is that, for the same _data and frequency values, the alarm string comes out exactly as before, including how decimals are rounded.